Calling Save() on the settings entity does nothing visible: it builds the command and its parameters but never sends them to the database, so changed settings are lost. Save should write the values immediately, with unset values stored as database nulls.

Right now Save() builds sqlcmd and adds a long list of typed SqlParameters. Each name comes from an App.Text.StringTable call, and each Value is a property such as pageNumbersDisplayMode or BelegeZahlungsArtCode. Then the method ends. Nothing runs the command, so every change the user makes stays in memory only. There is a second gap as well. Several values can probably be null, and an SqlParameter whose Value is a plain null is treated as though no value was supplied rather than as SQL NULL, so the update would likely fail once it actually runs.

I don't want to edit every initializer. Instead, after the parameters are added, I loop over sqlcmd.Parameters once and turn any null Value into DBNull.Value. Then I hand the command to App.Core.AppState.Sql.ExecuteCommand, which appears to be how the app runs its commands. The doc comment should say that Save now runs at once and that unset values are stored as nulls. A test should save an entity that has at least one property unset and then check that the row is updated and that column holds NULL.